Several gameplay and console problems need fixing. Malformed console commands such as a bare "wait" or "click Play x" should print the command help instead of crashing. The splash effect should play whatever clip is set on that particle effect rather than one fixed sound. From level six on, the second line should get its own special movement, with some backward and some small forward steps.

Today the console's "wait" case calls float.Parse on words[1] without checking that the word exists, and "click" calls int.Parse on an optional third word. So "wait" or "click Play x" throws instead of falling through to the default branch that prints "commands: ". I'll switch both to TryParse and use goto default when parsing fails. The "wait" parse should keep the invariant culture so "0.5" still works. For sound, ParticleEffect ignores its own sounds array and calls Sounds.instance.Splash(pitch), which always plays the single SplashClip. I'll make Sounds.Play public and have the effect play sounds[index] with its pitch. That lets me drop SplashClip and Splash, so each effect owns its clip. The scene probably needs the old splash clip assigned to the SplashEffect's sounds, so the "Sound: splash" log still appears.

The line behaviour from level six still needs a look in the level and line code. The test should jump to level 6, reach level 7, and sample the x position of Line2's first child every 0.5 s over 60 samples. It should assert that at least one step is negative and at least one is positive but under 10. That pins down a mix of backward and slow forward motion without fixing an exact pattern. In the play tests I'll also check that the help text appears for both bad commands, and that swapping sounds[0] to a clip named "drip" makes the next shot log "Sound: drip".